Two problems turn up when handling notes. First, printing an NFS that came back with status 100 can pick up the wrong number, series and type. The return holds several elements with those names in the same namespace, so the print may be based on the wrong one instead of the note's RPS. Printing must always use the number, series and type of the RPS identification. Second, choosing to email an NFC-e does not queue it for automatic sending the way an NF-e is queued. NFC-e should be queued the same way, with the same "A Nota será enviada automaticamente" confirmation.

When the status is "100", the code loads the return into retNFS and calls importaXmlNfsToImpressao. It then reads Numero, Serie and Tipo with GetElementsByTagName in the tipos_complexos namespace across the whole document, and takes index 0 of each. The existing comment notes only that copies outside that namespace are not found. The real issue is inside the namespace. An ABRASF return probably carries more than one Numero in tipos_complexos, such as the NFS-e's own number as well as the RPS number. Which one comes first depends on document order, so numIntRel can end up as the NFS-e number and not the RPS number. Serie and Tipo might collide in the same way. I will first find the IdentificacaoRps element in that namespace and run the three lookups on that element. That ties all three values to the RPS. I prefer this over picking a different index or walking a fixed path from the root, because it does not depend on where the block sits in the document.

There is an edge case. If a return has no IdentificacaoRps, the [0] lookup yields null and the next call throws. Before, a missing Numero would also have failed, on cRel[0].InnerText, so the failure mode is about the same. Whether the surrounding handler reports it clearly still needs a look. I will also rewrite the comment to say what the lookup does now.

The email path only calls insertNFEParaEnvioEmail when tipoNota equals "NFE". I will widen that condition to also accept "NFCE". It is still worth checking that insertNFEParaEnvioEmail and the job that sends the queue handle NFC-e records correctly.

Tests should feed in a return where the NFS-e Numero comes before, and differs from, the RPS Numero, and check that the RPS values are what get passed on for printing. Another test should confirm that an NFCE with a non-empty address is queued.